In MathSceneHelper, the number parsed out of a scene name such as "scene_3" is held in a local called `curLevel`. But it is a scene index, not a level. The class also deals with a separate level name that is passed to the level tool, so readers easily mix the two up. The prefab instance from `Resources.Load` sits in a vague `obj` local. I want these locals named for what they hold, with no change in behaviour, so the previous/next scene and toolbar status logic is easier to follow.

Three methods parse the same thing. Each strips the "scene_" prefix from a lowercased `sceneName` and converts the rest with `DataConverter.ToInt`. One loads `"scene_" + (n - 1)` when the value is above zero. One loads `"scene_" + (n + 1)` under the same guard. One passes the value to `levelToolScript.SetStatus(LevelTool.LevelToolStatus.Game, n)`. In all three the local is `curLevel`, and that clashes with the `levelName` handed to `levelToolScript.Show`. A reader can take the number for a game level rather than a position in the scene sequence. The comment about scene_3 loading scene_4 already talks in terms of scenes, so the name should match. Elsewhere, the instantiated LevelTool prefab is bound to `obj`, which says nothing.

I am renaming `curLevel` to `sceneIndex` in all three places and `obj` to `toolObject`. An alternative would be to pull the repeated parse into a shared helper. That changes structure, and I want this to stay a pure rename, so I am leaving the duplication alone. All the renamed locals are method-scoped, so no other code refers to them. Nothing else needs to change as long as no other member in these scopes is already called `sceneIndex` or `toolObject`, and I should check that before renaming.

Behaviour must stay identical. That includes the `> 0` guard, the ±1 arithmetic, the `"scene_"` string, and the value passed to `SetStatus`. Any existing test of previous/next navigation should pass unchanged. Worth pinning: "scene_3" goes back to "scene_2" and forward to "scene_4". A name that parses to 0 (or is negative) loads nothing in either direction.